The generated bridge configuration for multi-device MCX setups comes out wrong in several places. Parameter reads can drop the final register, and a count that is an exact multiple of the block size loses its last one. Modbus and LonWorks offsets for alarms, status variables and analog outputs disagree whenever some entries are skipped. The last run of status variables may never be written. The function-block estimate is too low when there are several devices. All offsets and counts should agree across the generated sections, so the bridge maps every point to the right slot.

Start with the parameter block loop. It runs while nIndex < PACount and sizes each block as PACount - nIndex. Both are off by one. For PACount 70 the last block starts at 65 and should cover 65 through 70, which is 6 registers, but it gets 5. When PACount is 33, the loop stops after the first block and register 33 is never read. When PACount is 1, no block is written at all. I'll make the bound inclusive and use PACount - nIndex + 1 as the remaining count. That keeps the 32-wide blocks at 1, 33 and 65 and fixes the tail. The comment example changes to lengths 32, 32 and 6.

The alarm data offset on the Modbus side is ix - 1, the alarm's position in the whole list. That counts alarms whose dependence is invalid. The LonWorks side probably only gives slots to dependence-valid alarms. So once an invalid alarm sits before a valid one, the two sides drift apart. I'll keep a running offset that goes up for every dependence-valid alarm, whether or not it is enabled or hidden, and write that offset. On the LonWorks side, the unpacked branch writes ix as the register offset. It should be ixA, the alarm counter the label already uses. The nearby comment names the wrong variable too.

Status variable grouping closes the current run when a counter of dependence-valid entries reaches SACount. That counter also picks up disabled, unexported and wrong-width entries. So the equality can fire on the wrong parameter or never fire, and the last group is then never written. The same pattern exists in the 32-bit pass. I could try to make the counter match SACount's definition. But SACount's exact meaning lives elsewhere, and it covers both widths. It is simpler and more robust to scan first for the index of the last parameter that will actually be emitted in each pass. The conditions are Link < 0, StatusVarSelected, Enabled, exported, the right width and dependence-valid. Then the run closes at that index. The Link and StatusVarSelected checks probably mirror the continue filter just above. I should confirm that, or the last index could point at a parameter the loop skips.

Further down, the offset counters cntOffsetSA and cntOffsetSB only go up inside the branch that writes an entry. An enabled, exported parameter that misses that branch still takes a slot in the Modbus-side arrays. Without advancing the counters, every later offset is shifted. I'll add an else branch that bumps the counter for the right width. What the first branch tests exactly still needs a look, so the else only catches the cases that really reserve a slot.

The analog output loop filters only on VariableName. getNumOfFB also requires a non-empty TypeCode other than "NO", so outputs typed "NO" get points but no budget. I'll add the TypeCode checks here as well. Skipping AO_Not_Used stays as an extra exclusion. In getNumOfFB, the old formula pooled all devices before dividing. Each device starts a new block, so it should be the per-device count divided, plus one, times NumberOfDevices. The example of 10 variables, 30 alarms and 2 devices then gives 2 instead of 1.

Tests should check these cases. PACount 70 should give lengths 32, 32 and 6, and PACount 32, 33 and 1 should cover the edges. An invalid-dependence alarm placed before valid ones should give matching offsets on the Modbus side and in unpacked LonWorks. A status list whose final dependence-valid entry is disabled should still emit its last group, in both the 16-bit and 32-bit passes. An AO typed "NO" should be excluded. The function-block count should scale per device.